Several warehouse tests insert their own UOM_TYPE parameter rows, such as a "PALLET" row carrying the pallet enum value, even though the test database probably already holds standard rows for these types. The result can be duplicate or clashing parameter rows that don't match what the application expects. The tests should use the standard parameter rows that are already seeded, so they exercise realistic data.

In this pallet-unit test, the UNIT_OF_MEASURE "PLT" row is built on top of a brand-new UOM_TYPE row, code "PALLET" with NumField1 set to eUOMType.Pallet, created through TestDatabase.AddParam. If the seeded database already has a UOM_TYPE row with that NumField1, the extra row can probably make lookups by NumField1 ambiguous, or return the test's own copy instead of the standard one. Other test files are moving to the same approach for UOM_TYPE, STOCKTAKE_STATUS, DOCUMENT_REF_TYPE and INTERVAL rows. The finance test now expects the seeded description "Creditor invoice" instead of the ad hoc code "CINV", which shows the seeded rows are already present.

I'll look up the existing type row with clsParamVar.GetID(typConnection, "UOM_TYPE", eUOMType.Pallet, ManageParameters.ReturnTypes.NumField1) and pass that ID as the new unit's NumField1. The unit row itself stays test-specific. I'm using the existing GetID helper instead of a raw SELECT so the lookup matches how production code resolves parameters. The test's assertions about pallet packaging should pass unchanged. If they don't, that points to a gap in the seeded UOM_TYPE data rather than in the test.